The segmentation simulation's per-segment query builders for A to D still read the segment counts and percentage shares through an older set of names. The other query builders in this class and in the Analysis code have moved to a shared set of segment members. This file now disagrees with the rest of the class and probably no longer compiles once the old members go. These builders should take their counts and shares from the same place as everything else. Each band's bounds and its skip-when-empty decision must then match what the other builders produce, so the MDX bands still line up.

Each of these methods fills an MDX template whose tokens are replaced later. Segment A uses a single TopPercent over a TopCount-capped descendant set. B, C and D use an Except of two TopPercent sets. For each band the code builds an upper bound, MyPercentSum, from the cumulative fractions scaled by 100 and formatted to two decimals with a "%". The lower bound, myPercentPrevious, is the previous band's upper bound. If the segment's count is zero or less, the method sets myComplete to myTotal and jumps to MyFinish, so callers get an empty string instead of a query. Today the counts come from MyFoundCountA to MyFoundCountD. The fractions come from MyColumnCounted, MyCurrentCounted, MyPreviousCounted and MyNextCounted, and segment A's formatted share comes from AddPercentage().

The other parts of this partial class already use SegmentNumber_A and its siblings for the skip test, PercentageA and onward for the fractions, and FormatedPercentageA for segment A's text. The Analysis code does the same with SegmentNumber_ and SegmentContribution_. This file is the odd one out. Its old names either refer to members that are probably being retired, or they risk drifting from the values the other builders read. Then two builders could disagree on whether a segment exists or where its band starts.

I will switch this file to the shared members rather than keep the old ones as forwarding wrappers. Wrappers would leave two names for every value in one class and invite someone to change one without the other. The mapping is positional: column to A, current to B, previous to C, next to D. I need to keep that order exactly, because the sums are cumulative in fixed letter order. The comments that name the added share per segment need the same update, so C's comment says PercentageC and D's says PercentageD.

Band continuity matters most here. A's upper bound and B's lower bound both come from FormatedPercentageA. B's lower bound therefore matches A's text character for character. C's lower bound reuses the expression from B's sum, and D's reuses C's. The other builder notes that any rounding change must be made in both the sum line and the previous line of every segment, and keeping the same FormatNumber arguments in both places preserves that. I still want to check that FormatedPercentageA formats PercentageA the same way as the FormatNumber calls, with two decimals, a leading zero and a "%". If it doesn't, A's edge and B's sum would be produced on different terms.

On the edges, a segment with a count of zero or less must still return the empty string. A skipped segment's fraction still feeds the later sums, as the other builder describes, so skipping B must not shift C's bounds. The existing comparisons stay as they are: the skip fires on a count less than or equal to zero, and the other builder proceeds only when the count is greater than zero. I should grep the project for remaining uses of the old names, including E onward if those methods sit in this file, and check what actually defines them.

A test should set PercentageA to 0.2, PercentageB to 0.3 and PercentageC to 0.25. Then B should span from FormatedPercentageA up to "50.00%", C from "50.00%" to "75.00%", and D should add PercentageD on top of C's bound. Setting any segment's number to zero should make its method return an empty string. A further check is that each band's lower bound string equals the previous band's upper bound string.